When I open the approved salary run and run the "ReportOfTotalSalary" action, the total salary report does not list each employee's figures under that employee's name. The report should show one row per employee. The row should hold the employee's name, the basic salary, each bonus or deduction in a column headed by that kind's name, and the resulting total. Payroll staff use this report to check a run before paying, and they need it readable per person. An employee with no bonuses should still appear with just the basic salary.

The "ReportOfTotalSalary" action hangs off the ApprovedCalSalary controller for an EmployeeSalaryH run. Today its output does not group the items by employee. I want the report to pivot the run's items so each employee gets one line. The line holds the name, the basic salary under a column titled "الراتب الأساسي", then one column per BonusesAndDeductionsKind titled by its NativeName, then a total. A TotalPlus kind such as a bonus has to add to the total, so Ahmad's 3000 basic plus a 250 bonus gives 3250.

The report should still go through the normal preview path, not be rendered into some separate structure. That keeps the action identical for users. For testing I can lean on the PreviewWindow helper: after CloseAll, LastLines gives the text rows of what was previewed. Whether that helper already captures the report's rows this way still needs a look. If it doesn't, it has to be extended alongside.

The edge cases are employees with no bonus or deduction items, and columns for kinds that only some employees have. In the fixture, Sara has a basic of 2000 and no bonus. Her line must still appear. Its cells should stay aligned so that "| 2000 |" comes out as its own cell, which suggests an empty bonus cell rather than a dropped column. The test should create a TotalPlus kind named "Bonus" and a 250 bonus for Ahmad due today. It then commits a new salary run, invokes the action, and asserts three things: the header row has both the basic-salary title and "Bonus", Ahmad's row shows 3000, 250 and 3250, and Sara's row shows 2000. Asserting on substrings rather than whole lines avoids tying the test to exact column widths.